When filtering the nested content tree, items found under one category can pick up the IDs, attributes and orders of sibling categories visited before it. Each filtered item should carry only the path of its real ancestors, because the category trail and ordering it reports are otherwise wrong.

IterateForFiltering walks the JSON tree recursively. When it meets a STRING_CATEGORY item, it appends itemID, the joined attribute string and itemOrder straight onto parentIDs, parentAttributes and parentOrders, then recurses into sub_items with those same lists. The lists are shared by reference, so nothing takes the appended entries back off. After the first category subtree finishes, its entries stay in the lists. The next sibling category then appends onto that polluted state, and its descendants inherit a chain that includes unrelated siblings. Deeper levels make it worse.

I could remove the last element after the recursive call returns. That is fragile, though, because an exception caught partway through would leave the lists unbalanced. Instead, I copy each list with ToList before appending and pass the copies down. Each branch then owns its own path. The null-conditional operators stay, so null parents still mean null children. One question is still open: whether the filtered results keep a reference to the lists or copy them. If they keep a reference, a later sibling should no longer mutate them, so that case is fixed as well. A test should build two sibling categories that each contain a matching item, and check that each result's ID, attribute and order chains list only its true ancestors.